Several public method names in the tower defense game are misspelled or oddly cased. Examples are the map's "Recaclulate" position method and the menu's "ALL" UI toggle, and the explosion helpers in the object factory have the same kind of problem. Callers have to copy these typos, which makes the API harder to search and easier to get wrong. The names should be spelled and cased normally across the project, with no change in behavior.

In this file the game screen calls myMainMenu.ShowOrHideALLUI from three places: when reloading textures, and twice in the show/hide UI state machine, where the UI comes back once there has been input and hides once the fade opacity reaches zero. It also calls GameMap.Instance.RecaclulateMapPos in the zoom-in and zoom-out handlers. The zoom-in handler passes false and the zoom-out handler passes true. These are public members defined in other files, so once the definitions are renamed to ShowOrHideAllUI and RecalculateMapPos, these call sites must follow or the build breaks. The renames are plain text changes. Arguments, the scale steps of 0.5 between 1 and 2, and the opacity logic all stay the same.

I'm renaming instead of adding correctly spelled wrappers beside the old names, because keeping both spellings would leave the typos in the API, which is exactly what I want gone. The same sweep also covers RemoveALLObjects, ReNewALLEnemyPath and the Explore/Explosion names in the object factory. Other callers of those probably exist and still need a look, so I'll search the whole project for every old spelling. A compile is the real check here. A quick play test should confirm that zooming in and out still recenters the map and that the UI still fades out and comes back.